The zone-filtering test for the risk register and treatment reports drives them through a hand-written stub that implements IReportFilter. That means nothing checks that the real report filter panel gives the reports the right zone when a user ticks the zone box and picks a zone. The test should go through the actual filter control. Then a break in how the panel reports its zone selection makes the test fail.

The test sets zone North on bridge 1 and South on bridge 2. It then builds a private ZoneFilter class, an IReportFilter stub whose SelectedZone is set straight to "North". It fills RiskRegisterReportDataSet and TreatmentReportDataSet and asserts that only BR1 comes back. Because the stub answers SelectedZone by itself, the test never touches the logic in the UI control that turns the zone checkbox and checked list into a selection. A mistake there would slip past the test.

I'll use a ReportFilterControl in its place. I won't add a test-only setter. I'll find its child controls by name: set the "checkBoxZone" CheckEdit to Checked and add "North" as a checked item to "checkedListBoxZone". This uses the same inputs a user uses. The names are strings, so I should confirm they match the designer names exactly. I also need to confirm that Controls.Find with searchAll true reaches nested panels, and that the control can be built without a form or handle. That may depend on how the list gets populated. Then I delete the private ZoneFilter class. The assertions stay the same: both data sets should hold only BR1. That shows the control's zone selection, when used with the box ticked, filters out South.